The buffer code and its neighbours are full of leftovers that the compiler and code analysis flag: casts to int on values that already convert on their own, a declared but unused local, and strings built with placeholder contents only to be overwritten a line or two later. The noise hides real warnings and makes the hex-record and string-writing paths harder to read. I want these spots tidied so the build is quieter. Nothing about what gets written into the buffer or parsed from hex lines may change.

Several calls to WriteUInt8 cast their argument to int first: a char from the string in the string writer, a byte from the array in the range writer, and the byte from byte.Parse in the hex data-record branch. Char and byte both widen to int implicitly, so these casts are redundant, as long as WriteUInt8 probably has only the int form. I still need to check for any overload taking char or byte, because dropping the cast would otherwise change which method is picked. The enum casts such as (int)cmd.CMD_READ_PORTS elsewhere stay, since an enum needs them.

In the hex-file routine the local u is declared beside i and never used. In the record parser, strLength, strAddr and strType start out as padded strings from new string(' ', n), strData starts as null and is then set to new string(' ', Length). Every one of these values is replaced by a Substring before it is read. I plan to declare them without initialisers and drop the extra strData assignment. The compiler's definite-assignment check then guarantees each is set before use, which is stronger than the dead placeholder values.

The same sweep covers sibling files: a needless cell cast before setting Value, a cast on a hex literal, a cast on a return value, and temporaries that only feed a return. A test should confirm that parsing a data record and an extended-linear record writes the same bytes and returns the same length as before. It should also check that string writing, with and without unicode, produces identical buffer contents.